The address tests check which page is showing by reading Shell.Current.CurrentPage. When several modal pages are open, Shell reports the first of them and not the one on top. This happens with the address page followed by its OTP authorization page, and with the pickers that the new ID-document tests open. The checks that a page has closed, that it is still shown, or that it is back after the OTP page goes away can then pass or fail for the wrong reason. The tests should check the page the user actually sees on top.

Today the address tests wait on and compare against Shell.Current.CurrentPage. They use it after tapping SaveChanges to see the address page close, after a failed validation to assert the page is still there, after backing out of the OtpAuthorizationPage to expect the address page again, and after submitting the OTP to wait for both pages to close. Shell.CurrentPage gives the first of several modal pages. Once the OTP page or a picker is stacked on top, these conditions look at the wrong page. The wait for the OTP page to be gone is especially affected, because the first modal page is probably the address page itself.

The shared steps class now gets a public static KycSteps.TopPage(). It takes the last page on the current shell section's ModalStack, otherwise the last page on its NavigationStack, and falls back to Shell.CurrentPage. Open and Shown already wait on it. The simplest consistent fix is to swap every Shell.Current.CurrentPage read in this file for KycSteps.TopPage(). A separate helper just for these tests would only drift from Open and Shown. The reads happen inside WaitFor predicates and app.Ui calls, the same as before, so thread handling should not change. I should still check whether WaitFor runs its predicate on the UI thread, since TopPage walks the navigation stacks.

The tests themselves stay the same: save closes the page, invalid input keeps it, backing out of the OTP page returns to the address page, and a correct code closes both. In the final condition I call TopPage twice. That is harmless while waiting, but both calls must see the same settled state before the assertion on Marseille.